In the routine that draws a value's reference-point marker on the chart, the computed pixel position sits in a local named just `a`. That name says nothing, so the marker-drawing code is harder to read and maintain than it should be. The point should carry a name that says what it is, and the drawing should look exactly the same as before.

The method takes `ref_time` and `ref_value` from `detailValue.sdV`. It maps the time onto the x axis using `gpix_x0`, `gpix_xWidth` and `SDTime.T_Max`. It maps the value onto the y axis using `gpix_y0`, `gpix_yTotalHeight` and `yAxisTotalValueRange`, storing both results in a `PointF` called `a`. When both coordinates pass `SDValue.isValue`, it fills a silver circle and outlines it with a pen in `uiValue.sdV.uiColor`. The existing comment notes that a zero value range gives a non-finite y, which that check skips. The point is the anchor the marker is drawn around, so I am renaming it `anchor`.

This is a pure rename with no change in behaviour. It touches only the declaration, the two coordinate assignments, the `isValue` guard, and the `fillCircle` and `DrawEllipse` calls. Because the variable is local to this method, nothing else in the file or project needs to change. A rendering check could confirm that the marker still appears at the same pixel, and that a zero `yAxisTotalValueRange` still draws nothing.